The value descriptors still pass named arguments to the unit Add call and to ValueRange.Set, which ties every call site to the current parameter names. The calls should read positionally, consistently across descriptors, while each descriptor keeps exactly the same valid range, here 0 to 63.

Right now OnAddUnits calls Add with the names Category, LowestValidValue, HighestValidValue and Options. OnPrepareUnit calls ValueRange.Set with Low and High. Both set 0 to 63 as Byte values. Named arguments break as soon as a parameter is renamed. The related work making these classes partial and fully qualifying attribute and Unit references probably touches these signatures, so I'd rather not depend on the names at all. I could rename the arguments to match instead, but that keeps the same fragility.

Positional arguments only depend on order, so I need to check that Add really takes category, low, high, options in that order, and Set takes low then high. Otherwise a swap would quietly invert the range. The values must stay the same: 0 and 63, the same unit, and the IsFilterable and IsDefault flags. The comment saying the two places must match still holds. The CellBarredBehavior and MobileBehaviorModified descriptors need the same edit. A test should check that 63 is accepted, 64 is rejected, and the prepared range is low 0 and high 63.